The official PvP team info window is out of step with the current tournament types, so it likely no longer builds. It should fetch and show recruitment/application records for the individual and team-tournament PvP events, matching how the other official PvP windows now classify their events.

After switching to Mode.Status, the status coroutine calls CommonApi.OPvPRecAppAns only when PvInSessionEle.tournament_type is Team or TeamFree. The sibling windows now branch on Pvp, TPvP and TGvG, so the OfficialPvElement.TournamentType set has probably been reworked and Team/TeamFree no longer mean what this window assumes, if they exist at all. The result window treats Pvp and TPvP as the types labelled by character rather than guild, so I map this check onto that same pair instead of adding a guild type. Keeping one condition that mirrors the other windows is simpler than inventing a local classification.

Two calls use named arguments: SendPacket with isSync and m_FocusCom.SetParts with isList. Their parameter names may have drifted with the same rework. Passing true and false by position keeps the meaning, provided the second parameter is still the sync flag and the list flag, which I still need to confirm on both signatures. A test should check that a Pvp or TPvP element triggers the application-record request, that a TGvG element does not, and that the profile request and focus reset behave as before.